Tracking currently yields one camera view, so stereo output cannot give each eye its own matrices. Each eye's view and projection should come from its own tracking stream, with identity matrices when no stream exists. Layers should also be able to apply the root's 3D post effects (bloom, lens flare, anti-aliasing) in a fixed order.

Today the tracking path in this class calls MachineManager.LocalInternal.GetTrackingData with only the out parameters for view, projection, distortion and distortion map. On success it invalidates the View and Projection abs groups so the abs node is set up again. There is no way to ask for a second eye's stream. I am giving GetTrackingData a stream index, so every existing caller has to pass one. Here I pass 0 to keep the current single-camera behaviour. A new TrackingData holder reads streams 0 and 1, and only stream 0 decides whether the data is valid. I still need to check every other caller of GetTrackingData and make sure that index 1 with no second stream leaves identity matrices rather than garbage.

Layers also need the root's post-process passes. Rather than have each layer reach into Bloom, ImageBasedLensFlare and AntiAliasing separately, I add one internal Add3dEffects method that forwards the builder, layout and prepare action to each of them in that order. It skips any effect that is null. A test should check the order of the passes, that a missing effect is skipped, and that stream 0 still drives the invalidation.